DataContext does not build at the moment. Its asynchronous Begin/End operation pairs for Select (and its variants), Save, SaveChanges, Delete and SavePendingChanges rely on delegate types that nothing in the project declares. Inside the file, some of those names probably resolve to the query-language syntax node types instead. The delegate types need to exist with signatures that match the synchronous operations, and the compiler must pick them over the syntax nodes. The asynchronous part of the context also needs to be able to live in its own file, so the library compiles and the async API keeps working.

Right now DataContext is a sealed, non-partial class. The Begin/End pairs for the select, save, delete and pending-changes operations expect delegate types with names such as Select, SelectTop, SelectByExample, Save, Delete and SaveChanges, and their BeginInvoke/EndInvoke members. No declaration supplies them. Because the file imports the query language namespace, a bare name like Select or Delete probably binds to a TCQL syntax node class, which has no BeginInvoke. That would explain why the build fails.

I'll declare internal delegates in their own namespace, one per operation, each mirroring the synchronous signature: query strings, AstStatement, rowCount, the IEnumerable<QueryParameter> parameters, SelectCache, EntityObject, ChangeTracker or Model. I'll import that namespace with a using directive inside the DaldaVia.Data namespace block. C# checks using directives in the enclosing namespace declaration before the file-level ones, so the delegates win. Renaming them, or qualifying every use, would mean touching each call site. If DaldaVia.Data itself declares a type with one of these names, that type would still take precedence, so I need to check for that. I'm also making DataContext partial so the asynchronous members can sit in a separate file.

Each delegate has to match its target method exactly, including return type: ICollection<EntityObject> versus EntityObject, void versus int for SaveChanges. Otherwise the method groups won't convert. I also need to confirm that delegate BeginInvoke is supported on the runtime this library targets. The provider change to Microsoft.Data.SqlClient hints at a move to a newer runtime, and there BeginInvoke may throw. A test should at least compile the Begin/End callers. It should also check that a Begin/End pair for a select and for SaveChanges returns the same result as the synchronous call, or document that it fails on that runtime.